Several names in the main form code are misleading or misspelled. Examples are "Sete" for "Set" in the file-data setters, "Erace" for "Erase", a line variable called DataAry, and vague names like BtnNow and DelSet2. This makes the code harder to read and search. I want these identifiers renamed so they say what they hold or do, with no change to behaviour.

In the file-loading routine, each line read from the stream goes into a local called DataAry. That is confusing because a real list, FileDataAry, sits right next to it. The loop removes the first comma from each line and appends the line to FileDataAry. I'll call the local sLine, the single-line string prefix this code already uses for strings like sRcv. PJFileDataSete and the empty MenteFileDataSete are misspellings of "Set", so they become PJFileDataSet and MenteFileDataSet. Any caller of the Mente setter still needs a look.

This is a pure rename. The comma-stripping, the IndexOf check and the button conditions stay as they are. The renames span partial-class files, so every reference has to move together, or the build breaks. That covers the PJFileDataSete declaration, CMB_Erace to nCmbErase at each place that assigns it in the receive handler, BtnNow to LightBtn in the timer and in the button handler, and DelSet2 to DelMessage wherever it is invoked. CMB_EDIDt_SelectionChangeCommitted is probably wired in designer code, so that hookup must change too. The test is a clean build plus loading a PJ file the same way as before.